Suppression markers on game units misbehave in two ways. If a marker's drop-in animation is cut short, the marker stays partly raised, and every later showing starts from that wrong spot, so markers creep upward over time. If the unit is disabled while markers are still being revealed one by one, the ones not yet revealed never appear, and the same marker can be picked twice by a later request. Markers should always settle at their authored positions, and every requested marker should appear once, even when the unit is disabled and re-enabled partway through.

Today ShowNewMarkers reads each marker's current localPosition, adds 30 to y, activates it, stops any running iTween on it and calls MoveFrom so it animates from the raised point back to "where it is". That is only right if the marker is at rest. After iTween.Stop cuts a tween short, the marker is left somewhere between the raised point and its rest spot, and the next call takes that as the target, so the error builds up. The fix is to record each marker's localPosition once, in the init method where the four MODEL_MARKER children are found and hidden, and use that stored value both as the base of the raised point and as the position I snap the marker to just before starting MoveFrom.

The second problem comes from the reveal being a coroutine. The add method picks inactive markers, and the coroutine probably waits between them, so a marker that is queued but not yet shown still reads activeSelf == false. A second add request in that gap can pick the same marker again. Unity also stops coroutines when their object is disabled, so queued markers are simply dropped. I want to track queued-but-unshown markers in a list: the add method skips markers already in it and adds the ones it picks, the coroutine takes each marker out as it shows it, and OnEnable restarts the coroutine for whatever is still queued. OnEnable passes a copy of the list, because the coroutine removes items from the real one while it runs.

RemoveAllSuppressionMarkers has to empty the queue too, or a later OnEnable would bring back markers the caller just cleared. OnEnable with an empty queue, including before init, does nothing. I look up the stored position with Array.IndexOf on SuppressedMarkers, which is fine for four items and saves changing the list type the coroutine takes.

A test should break off a marker's tween, show it again, and check it ends at its recorded position. It should also disable the unit in the middle of a reveal, re-enable it, and check that every requested marker ends up active. Finally, two add calls made close together should never pick the same marker.